The item namespaces have been reorganised: item info now lives under a top-level InfoBase, and the GlobalData and FishingCase.InfoBase prefixes no longer exist. The kot (keepnet) equipment screen still refers to the old names, so it no longer compiles and the fishing scene breaks. It should build against the new layout, with equipping, swapping and removing a kot working exactly as before.

The kot screen imports FishingCase.InfoBase.Items.Kot. In three places it spells out the inventory record as GlobalData.Inventory.Struct.Kot: when a kot is swapped with the one on the rod, when one is removed from inventory, and when the rod's kot goes back to the first empty inventory slot. Those names are gone after the reorganisation, so I point the import at InfoBase.Items.Kot and write Struct.Kot. The shorter form also matches the fishing line and hook screens, which I am reworking the same way. I still need to check that Struct resolves from the FishingCase namespace through this file's remaining imports. If it doesn't, I would add the new inventory import rather than spell out the full name again. The logic stays the same: the Id and Hp pairs move unchanged, so wear still travels with the kot between rod and inventory.

Other files that used the old namespaces need the same treatment, since the menu-level tests depend on the whole game compiling. For this screen, a test should show three things. A swap leaves the old rod kot in the inventory slot with its HP. Removing an item leaves Id 0 and Hp 0. Taking a kot off the rod fills the first slot whose Id is 0, then clears the rod's Kot and KotHp.